Loading an end cap (End) from a saved project file goes wrong in a few ways. A project written under the 2021 PNAE norm ("pnae2021") loses its norm on reload. The end-type value is read but then left in the leftover-keys dictionary, so it looks unconsumed. A non-EN end cap with no equivalent thickness (EQS) halts the load, even though only EN end caps need that value. End caps under every norm should save and reload cleanly.

In the loader that reads an element's values from the project dictionary, the norm chain recognises "rd", "pnae", "en", "enb" and the rest, but not "pnae2021". A pnae2021 element therefore falls through to whatever the default branch gives it. I add a branch that assigns pnae2021, placed next to pnae. The window's norm handling is getting the same value, with the later combo indices moved up by one, so both paths have to agree.

In the End section, a successful Enum.TryParse of the end type removes "ND" from projdic instead of "ENDTYP". That looks like a copy slip: the key that was read stays behind, and an unrelated "ND" key is dropped. It should remove "ENDTYP". The EQS branch sets AbstrElement.stop whenever the value is missing, but EQS only stands for T in an EN end cap. So I make the stop conditional on element.isEN() and leave NaN for other norms. The comment should say why EQS is required only under EN. The window code is getting the same skip of the main-thickness stop for EN End caps, which matches this.

Tests should pin down three things. A pnae2021 End round-trips with its norm intact. "ENDTYP" is consumed while "ND" survives. A non-EN End with no EQS loads without raising stop, while an EN End without EQS still raises it.